Several local variables and parameters in the maze and tower scripts have cryptic or misleading names. Examples are lilist, eatVal, alph and alp, and cog for a colour copy. In other scripts there are currentMis, animPoints, and slerp parameters called sunrise, sunset and dia. Because of these names, someone reading the code has to trace each value to learn what it holds. A local called name can also be mistaken for the component's own name. The code should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In this file there are two places where the code builds a UnityScript.Lang.Array named lilist. One collects the Light components of the end-cell lights while the maze is generated. The other runs in the rebuild of leakLights, where it drops oldLightComp and appends newLightComp. In both places the list is turned into a Light[] through ToBuiltin. The two fade loops in the background coroutine store RenteRa.EasyEase(t) in eatVal and then write it into the alpha of bkgMaterial.color. The material colour setter copies alpha into alph and alp and works on Color copies named col and cog before assigning them back to levelMaterials[0] and levelMaterials[1].

None of this is a bug. The problem is readability. eatVal is in fact an alpha value, and lilist is a list of lights. cog looks like a typo and tells the reader nothing about the melee path. The extra float copies alph and alp add nothing, because the local alpha already holds the value that is needed and is not reassigned between the copy and its use.

I will do the renames in place and keep every call and assignment order as it is. lilist becomes lightList and eatVal becomes alpha. In the colour setter I will drop the redundant float copies and assign alpha straight to the copy's a channel, naming the copies pathCol and meleeCol after the colours they hold. The fade loops already declare a float t in the surrounding scope. So I need to check that naming the loop-local alpha does not clash with any other variable called alpha in that coroutine's scope. C# rejects a nested local that shadows an enclosing one. The two declarations sit in separate while blocks, so they do not clash with each other. I could fold the colour logic into a helper, but that goes beyond a rename, so I am leaving it out.

The other scripts get the same treatment. In the transparency control the local name becomes shaderName, which stops it from being confused with the inherited name member. The Substring(12) logic stays exactly as it is. In the missile tower, animPoints becomes clipLength, currentMis becomes missileObject, and the SlerpAssemblyPosition parameters sunrise, sunset and dia become startPos, endPos and arcDiameter. Parameter names are visible to callers only through named arguments. I should grep for any caller that passes sunrise: or similar, and it probably has none.

Edge cases are few because the semantics are untouched. The leakLights rebuild still keeps destroyed lights, which compare equal to null, unless they are oldLightComp. The maze branch still runs only when MazeGenerator.mg is set. In the colour setter, alpha is read from each material just before its colour is overwritten, and that order has to be kept so the original transparency survives.

A test should pin down that behaviour is unchanged. It should check three things. First, after generation, leakLights holds one entry per end light that has a Light component. Second, after ChangeAtIndex swaps a light, the array is missing the old light and ends with the new one. Third, setting the material colours keeps each material's existing alpha while applying pathColor and meleePathColor. Compiling cleanly does not by itself show that no renamed identifier was missed, because a leftover use of name would still compile against the inherited name member.